The version checker behaves correctly, but it is hard to read and review. Its fields have meaningless names, and several locals are called text, text2, text3 and item. The awaits are split across typed temporaries that only restate the call. Anyone checking how the release response is parsed or compared has to decode the names first. I want the class to read plainly, with names that say what each value is and awaits written inline. Its behaviour must stay exactly the same: the same results, messages, parsing rules and HTTP calls.

Today VersionChecker stores its HttpClient in a field called ta and its endpoint Uri in one called tb. The check method builds a request from tb plus a "current" query value and sends it through ta. It first puts the awaitable into a ConfiguredTaskAwaitable<HttpResponseMessage> temporary, then awaits it in a using statement. The response body is read the same way, through a ConfiguredTaskAwaitable<string> temporary that is then passed to Parse. Compare keeps the display form of the current version in a local named text. Parse pulls version, page and notes into text, text2 and text3, and the published date into item. None of these names says what the value is, and the reader has to keep a mental map while checking the rules the comments describe.

Nothing is functionally wrong, so this is a rename and simplify pass only. I rename the fields to _http and _endpoint, and the locals to currentText, version, page, notes and published. I write the awaits inline with ConfigureAwait(continueOnCapturedContext: false) still attached. The typed temporaries are then gone, and the System.Runtime.CompilerServices using exists only for them, so it can go. First I need to confirm nothing else in the file still refers to ConfiguredTaskAwaitable or another type from that namespace.

I could write a local for each awaited task with var, but that keeps the two-step shape that makes the method noisy. A single await inside the using header reads naturally and keeps the same disposal scope. The ConfigureAwait(false) calls must stay on both awaits. Dropping them would change which context the continuation runs on, and the point is to change nothing.

The published date needs care. The current expression wraps the parsed value in new DateTimeOffset?(result) and casts null to match. I want to write it as a plain conditional of parsed or null, assigned to a DateTimeOffset? local. That depends on target-typed conditional expressions. I need to confirm the project's language version allows them, or keep a cast on one branch. The flags stay AssumeUniversal | AdjustToUniversal with InvariantCulture, so an offset-less time is still read as UTC, and a missing or bad value still gives null. The renamed out variable parsed must not clash with any other local in that scope.

Renaming the fields means every use of ta and tb in the file has to change. That includes the parameterless constructor, whose body I need to look at. It probably sets up a default client and endpoint or delegates to the two-argument constructor. If it assigns the fields directly, it has to use the new names too. The fields are private, so nothing outside the class should be affected, but a search for the old names is cheap. The result messages, including the Finnish texts and the status code formatting, stay word for word.

Tests should pin the behaviour, not the names. Parse should return a release for valid JSON with a dotted version and a valid page link. It should return null when the version fails TryParseVersion, when the page fails IsGartaRoLink, or when the JSON is malformed. It should keep the release but null the notes when the notes are not a valid link. It should give a UTC date for an offset-less published value and null for an unparsable one. Compare should return NewerAvailable with its message when the release's Parsed version is greater than the normalized current version, and Latest otherwise, including when they are equal. The HttpClient-injecting constructor lets a stub handler cover the 204 and 404 NothingReleased path and a non-success status with its numbered error message.